Applying a transformation to a font currently collapses every character's width to zero unless the caller remembers to set a width factor, so scaling or slanting a whole font wrecks its spacing. I want a fresh transform to leave widths alone by default, so that header edits and whole-font transforms (scale, slant, move) can be previewed and applied without the characters losing their advance widths.

Both `Transform` constructors set `Thickness`, `MoveX`, `MoveY` and the origin but never touch `WidthFactor`. So it sits at zero, and `TransformCharacter` computes `result.Width` as `widthFac * scaleX * oldChar.Width`, which comes out as 0. The comment there even admits the factor stays at 0 unless set. I will set `WidthFactor = 1` in both constructors, next to the other defaults, and correct the comment. The alternative is to treat 0 as "unset" inside `TransformCharacter`, but that hides a magic value in the formula and rules out a deliberate factor of zero. A neutral default in the constructor keeps the arithmetic plain.

Two other edits are needed in this file. NXFont's width types are now a top-level `WidthType` enum, with `Variable = 2`, instead of the nested `NXFont.WidthTypes`, so `Refit` has to use `(int)WidthType.Variable`. The descent lookup in `TransformCharacter` drops the `FontFactory.` prefix and reads `MainProgram.myFontFactory.theFont.Descent`. FontFactory now probably names both the namespace and the form class, so the qualified form is likely ambiguous, but the resolution still needs a look. That lookup still reads the main form's font, so callers must set `theFont` before transforming.

Tests should pin down that a default-constructed transform with unit scale keeps each width, that a factor like 1.5 scales widths, and that `Refit` sets the width type to 2.